On the mode-select screen, the ad check runs off `playTime`, but only the endless-mode paths keep it up to date. When a player starts a Laps, Cubes or Rings challenge, `playTime` keeps whatever value it had before, which is 0 the first time. The ad logic then decides from a stale or zero count. Starting a challenge should feed the ad check the same fresh play count that the endless paths do.

Right now the endless Laps path increments `ApplicationModel.LapsPlayTime` and copies the new value into `playTime`, which the ad check reads. The three challenge-start handlers work differently. One is the Laps path that sets `ApplicationLapsModel.CurrentModel` to `ModelNumberOfTrunsName`, one is the Cubes path with `ModelRotateName`, and one is the Rings path with `ModelTimeName`. Each records the time and increments its game's counter (`LapsPlayTime`, `CubesPlayTime`, `RingsPlayTime`), but none assigns `playTime`. The existing comment even documents this: challenges leave it at its previous value, 0 on first use. So the ad decision after a challenge start runs on the wrong number.

The fix is to assign `playTime` from the game-specific counter right after the increment, in each challenge handler. This mirrors what the endless path does. I use each game's own counter, not one shared count, because that matches how the endless Laps path pairs `playTime` with `LapsPlayTime`. Cubes and Rings challenges should probably follow the same rule with their own counters. I'm not centralising the assignment inside the ad check itself, because the other handlers already set it locally. The old comment needs rewording so it no longer says the challenge paths leave the value alone.

Whether the Cubes and Rings endless paths also set `playTime` from their counters still needs a look. Any threshold logic in the ad check should also be reviewed, now that challenges feed it nonzero values. A test should start each challenge mode on a fresh model and assert that `playTime` equals that game's incremented counter, including on the very first play.